When the device uses the RS232 protocol, the active relay status count goes wrong. Every column is taken through the relay make-state branch, including columns that are not relays. The count should include only relay columns, for RS232 devices and for the serial Bluetooth connection type alike.

The else-if condition mixes || and && without parentheses. C# binds && more tightly than ||, so the condition reads as "ProtocolType equals RS232, or (ConnectionType is dpi.xters232.serial.bluetooth and the definition name contains Relay)". An RS232 device therefore enters this branch for every item, whatever its Definition.Name. The Relay name check only limits the Bluetooth case. That probably inflates ActiveRelayStatusCount, or at least runs the make-state logic on columns that are not relays. The fix is to group the two transport checks in parentheses, so that the Relay name check applies to both.

I am keeping the expression as it is and adding only the grouping. Splitting it into separate branches would repeat the body. A test should check that an RS232 device with a non-relay column in the make state does not raise the count. It should also check that relay columns still count on both RS232 and the Bluetooth connection.